When the LINDO API cannot produce sensitivity ranges, the solver wrapper ignores the failure. The objective-coefficient ranges and the bound ranges then come back as whatever the freshly allocated arrays hold, which looks like real limits of zero. Failed range queries should instead be reported as unbounded on both sides, so users are not misled by fake sensitivity data.

Right now the code calls LSgetObjectiveRanges and LSgetBoundRanges and throws away their return codes. The output arrays (pObjFrom/pObjTill and bndRangesLo/bndRangesHi) are new double arrays, so they start out zero-filled. If the native call fails, perhaps because the model is a MIP or ranging is not available for the current solution state, those zeros flow on into the results as if they were real bounds. Both calls return an int error code, and zero means success, so I can check that code directly.

When the code is non-zero I fill the lower arrays with -LS_INFINITY and the upper arrays with LS_INFINITY. This gives "unbounded" in the same form the rest of the pipeline probably already maps to null. Throwing an exception is the other option, but missing ranges should not abort a run whose solve succeeded. I still need to confirm that LS_INFINITY is reachable here and that the later conversion treats ±LS_INFINITY as null. A test should force a ranging failure and check that both limits come out unbounded, not zero.